The message center hard-codes the limit of on-screen string messages at 5, in two separate places. Other screens or designers need a different cap. The limit should be one configurable value, so changing it in one place changes both the queueing decision and the dequeue-to-show decision.

Right now the code adding a message checks whether the child count of `stringMessageGrid` is at least 5. If it is, the new object goes into `queueList` instead of being shown. `OnGUI` does the mirror check: while the count is below 5 and the queue is non-empty, it pulls the first queued item and shows it. The two literals have to agree. If someone edits one and not the other, messages either pile up in the queue forever or show past the cap. I'll replace both with a single `maxShowNum` field. A serialized field lets it be tuned per instance in the inspector, which a separate constant would not.

The comparisons stay `>=` and `<`, so the behavior at the boundary is unchanged. I should check what a value of 0 does. It would queue everything and never show anything, so I may want to clamp it to at least 1. A test should set `maxShowNum` to some N, push more than N messages, and confirm that exactly N show while the rest wait in the queue. It should also confirm that when one message expires, exactly one queued message is shown.